When a person's salary is entered only in the Gehaltsangaben and there is no income entry, the investment calculator works with no salary. Basisrente and Direktversicherung then show no tax or social-insurance saving, so their gross cost is hardly higher than their net cost. The salary from the Gehaltsangaben should count here as it already does in the other calculators.

The method that fills one person's gross incomes, expenses and pension products builds ergebnis.Bruttoeinkuenfte only from the income entries. It never looks at the Gehaltsangaben. A client with no income entry therefore has no salary in the investment calculation. Basisrente and Direktversicherung save no income tax, and Direktversicherung saves no social insurance either. Their gross cost stays close to the net contribution. Other calculators already apply the Gehaltsangaben through Guenstigerpruefung, so I reuse that instead of writing a second salary merge.

After the pension products are filled, I run a Guenstigerpruefung on the fall, with its fdc set to ergebnis.Bruttoeinkuenfte. I pass eZuordnung.Partner when the person is fall.Partner and eZuordnung.Kunde otherwise, plus eZuordnung.Beide. The salary should only count where the incomes hold no salary of that kind, so an entered salary is not counted twice; that behaviour of Guenstigerpruefung still needs a check. The method summary also gets a mention of the salary. A test with only Gehaltsangaben should assert that Brutto for BasisRente and DV is well above Netto, while Auszahlplan gross still equals net.